The parameter name `navNeshState` is misspelled in the NavMesh extension hooks `CollectSources` and `CalculateWorldBounds`, both in the base class and in this override. It should read `navMeshState` everywhere, so the public signatures look correct and anyone subclassing the extension sees a clean name.

The base extension class declares the virtual `CollectSources` and `CalculateWorldBounds` with a third parameter named `navNeshState`. This override repeats that typo. In `CalculateWorldBounds` it reads `navNeshState.worldToLocal`, passes that with `WorldBounds` to `NavMeshSurface.GetWorldBounds`, and encapsulates the result into `navNeshState.worldBounds`. Behaviour is fine. The name is simply wrong, and it sits in a public API that users override. I rename it to `navMeshState` in both the base virtuals and this override, and update every use in the bodies. Nothing else changes: the Volume-mode early return and the `m_AddWalkableFloor` / `NotWalkableArea` guard stay as they are.

C# does not require override parameter names to match the base. Even so, I keep them in sync so named arguments and IntelliSense stay consistent. A renamed parameter breaks only callers that pass it by name, which is probably rare. Other extension subclasses in the project likely repeat the typo and still need a look. There is nothing behavioural to test. A compile check is enough, and so is confirming that existing bake results are unchanged.